The leaderboard screen creates a Java class wrapper for the native activity each time it asks the Android side for global or private leaderboards, and it never releases that wrapper. Meanwhile the surrounding wrappers for UnityPlayer and the current activity are released. Each request should clean up every Java handle it opens, so repeated leaderboard refreshes don't build up native references over a session.

In LeaderboardTable, each of the three request paths wraps the UnityPlayer class and currentActivity in using blocks. Inside, it creates a plain AndroidJavaClass for com.quaravel.shibshibwar.UnityPlayerNativeActivity, calls CallStatic with requestQuaravelGlobalLeaderboards or requestQuaravelPrivateLeaderboards, and drops it. AndroidJavaClass holds a JNI global reference that is only freed by Dispose or, eventually, the finalizer. So every tap leaves a reference alive for a while. That is the inconsistency: the outer wrappers are disposed and this one isn't.

The smallest fix that matches the code already there is to put the inner class in its own using and leave the CallStatic call as its single body statement. I could cache one static AndroidJavaClass for the whole component, but then I'd have to think about its lifetime and threading. The per-call cost is small. The same pattern appears wherever the game reaches the native activity: achievements, setQuaravelScore and the win screen's private leaderboard request. Those call sites should get the same treatment so none is left inconsistent, and any I haven't checked still need a look. Behaviour shouldn't change, since the static call runs before disposal. A device test should confirm the leaderboard requests still reach the Java side after the change.